There is no alert feature yet: nothing warns me when a tag I care about, such as POTA or SOTA, shows up in received beacons, CQs, broadcasts or datastream text. I want tags with colours, per-source switches and e-mail recipients, edited from the UI and kept in the run folder. Their alerts should land in an alert center with an unread count.

The startup path builds every run-folder path from varac_run_dir and software_name: the .log, the _datastream.log and the .db. The config load fills the canned messages from the ini and then clears load_configs. The alert tags need to live beside these as a plain text file in the run folder, one comma-separated line per tag, so Form24 can edit it directly. I set alert_tags_file_name along with the other run-folder paths, before anything tries to read it. I keep the tags out of the ini because a tag carries several fields and an e-mail list.

At the end of the config load I call alert_tags_reload_if_changed, so tags are present once the load finishes. That function compares the file's write time and length, so repeated calls are cheap, and it creates an empty file if there is none. Tests should cover a tag being matched, a tag switched off for one source, an empty tag line being skipped, and archive, read and delete clearing the unread count.